The report-building code in this BLL class is hard to follow because many locals and parameters have opaque names. Examples are `result`, `result1`, `_obj1`, `td1`, `tcdate1`, `ln1`, `ln2` and `cc1` to `cc3`. A reader has to trace each LINQ grouping or string fragment back to where it was built just to learn what it holds. Please give these names that say what they represent, such as the DP ID groups, the settlement groups and the year fragments. The printed reports must stay exactly as they are, character for character.

The class builds fixed-width text reports. The first method groups `_listtemp` by DPID into `result`. For each DP ID it groups again by exchange code, book type, valan number and DPID into `result1`, and loops over those as `_obj1`. The NSDL breakup method reuses `result` for a grouping by exchange code, book type and valan, and `result1` for a grouping by DP code and scrip name. So the same name means different groupings in different methods, and the loop variable `_obj1` shows up in long `printheading` and `headingNSDLBreak` argument lists where nothing tells you what it is. The helpers are no better: `td1` is the execution date, `tcdate1` is the date printed as both FROM and TO, `ln1` and `ln2` are the formatted available and pickup quantities, and `cc1`, `cc2`, `cc3` in `getNVALLAN` are the two year fragments and the padded valan.

Behaviour is fine here. The trouble is that the names carry no meaning, so I only rename. I follow the prefixes the file already uses: `_obj` for loop items, `lc` for local strings, `td` for date parameters, `tc` for string parameters. Hungarian-style prefixes are not my preference, but a file with mixed conventions would be worse. So the groupings become `dpidGroups`, `settlementGroups` and `scripGroups`, and the settlement loop item becomes `_objsettlement`. The date parameters become `tdExecutionDate` and `tdDate`, the quantity strings `lcAvailable` and `lcPickup`, and the year pieces `lcFromYear`, `lcToYear` and `lcVallan`. I keep `g` in the scrip loop because its scope is short and its meaning is clear from `scripGroups`.

I also looked at wider cleanups. I could collapse the repeated `Where` filters into the `GroupBy` groups themselves, or pull the three repeated `printheading` argument lists into one local. Both would change how the code runs, not just what it is called. In `getNVALLAN`, the comment notes that the second branch also runs for one-digit numbers and replaces the result the first branch built. I am not touching that logic in this pass. A rename should be something a reviewer can check by eye, with no reason to rerun every report format.

Scoping is the main risk. `settlementGroups` is now declared in two methods, which is fine because each is a local in its own method. Inside the DP ID loop, `_objdpid` and `_objsettlement` are nested but distinct, and neither clashes with `_listtemp`, `tlist`, `llist` or `lnPageSerial`. The lambda parameters `b`, `g` and `p` stay as they are. The new names must not clash with fields either. I need to check that nothing named `dpidGroups`, `lcAvailable` or `lcFromYear` exists at class level, since the file already has many class-level `lc` and `ln` members such as `lcHeading` and `lcCrlf`.

`printheading` and `headingNSDLBreak` are private. Their callers in this class all pass arguments by position, so renaming `td1` and `tcdate1` needs no call-site edits. I should still search the project for named arguments or reflection that use those parameter names, though that is unlikely for private members.

A test should pin the report text. For a fixed list of `GetBeneficiaryToPool` rows covering several DP IDs, several settlement groups per DP ID, continuation pages, and both one-digit and two-digit valan numbers, the generated CDSL and NSDL breakup text should match byte for byte before and after. That includes serial numbers, page breaks, and the `dd/MM/yyyy` dates in the headings.